The job test reaches the right-hand market view only by force-enabling the right arrow's renderer. That bypasses the game rule it should check: a neighbouring nation's protest makes its arrow appear. The test should raise that protest for real and cover both the right and left sides.

Today the test taps "ArrowR" once and checks that aView is 1. It then sets GameLoop.arrowRight.renderer.enabled = true directly before tapping again and expecting view 3. Swiping up then gives CAMERA_RIGHT_X. Forcing the renderer on means the test passes even if a protest never shows the arrow. I'd rather drive the real trigger: set GameLoop.rNation.aPopulation to 40 and give the game loop a frame with Player.wait(1), so the arrow is enabled by the game's own logic. The value 40 is probably enough to set off a protest, but I still need to confirm the threshold in the nation code.

The left side has no coverage at all, so I'll mirror it. I go back with swipe down and swipe right, set lNation.aPopulation to 40, and wait a frame. Then I tap "ArrowL", wait for CAMERA_NOT_MOVING, swipe up, and assert CAMERA_LEFT_X. Whether swipe down then right really returns to the centre view needs checking. The waits on camera movement are there to keep the position assertions from racing the animation.